On high-DPI or large-font setups, dialogs in QuoteTradeView such as the trade dialog come out the wrong size. Their hard-coded form and panel sizes ignore the scaling WinForms has already applied to child controls, so the layout is clipped or mismatched. Form sizes should match the scaled controls.

Today SetLocation sets this.Height, this.Width and pnlContext's size from fixed design numbers: 628×430 for the form and 600×430 for the panel. It passes them only through ControlLayout.ResizelHeight and ResizeWidth, which probably adjust for screen resolution. WinForms autoscaling (AutoScaleMode) has already grown the child controls by the DPI or font factor. SetLocation then overwrites the form and panel with unscaled values, so the container ends up smaller than its contents. The fix is to first convert each design constant into the already-scaled coordinate space and then hand it to ControlLayout.

The base form gains an override of ScaleControl. It accumulates the factor into a ratio and exposes AutoScaleWidth and AutoScaleHeight. Reading CurrentAutoScaleDimensions against AutoScaleDimensions afterward would not work, because the comment notes the two become equal once scaling is done. The same wrapping is needed in the other dialogs' SetLocation. The delivery form also needs it for its 300-pixel shrink, and its button offset of 80 becomes a scaled offset with the panel's Top subtracted. A test should check that at a scale above 100% the form is the design size times the ratio. At 100% the ratio stays at 1, so sizes should be unchanged.